When voiding an Endicia label, the refund request XML is sent as the XMLInput form field. If the account passphrase contains XML-special characters such as '&' or '<', those characters are not escaped inside the PassPhrase element. The request is then malformed, or the carrier receives a different passphrase than the one configured. Any passphrase should arrive intact, so that voids work for every account. The existing void test covers only the '+' case and should also cover this one.

The current test for Endicia void sets the passphrase to "pass+phrase" and checks several things about the form: the method is RefundRequest, the XMLInput field parses as XML, and the PassPhrase and PICNumber nodes come back with the expected values. That catches the older bug, where '+' became a space because the form body was not encoded. It does not test a passphrase that has to be escaped inside the XML itself. So a void request built by string concatenation would pass this test, yet break on '&' or '<'.

I'm turning the fact into a theory with the passphrase as a parameter. One case keeps "pass+phrase" so the form-encoding regression stays pinned. A new case, "pass&phrase<1>", needs XML escaping. The config setting and the PassPhrase assertion both use the parameter, so each case runs the full path: configuration, then the outgoing request, then parsing XMLInput back. I'll update the comment above the test to name the escaping issue too. The important check is that request.LoadXml succeeds and that InnerText equals the raw passphrase. That only holds if the production code escapes the value and the form layer encodes the result.

I have not confirmed that the void path in the Endicia service escapes the passphrase today. I still need to look at how it builds the RefundRequest XML. If it concatenates strings, it has to use an XML writer or escape the value explicitly. The stored label reply and the tracking number stay the same across both cases.